The cut-plant selection class is hard to follow because its locals have meaningless names such as num, num2, num3, flag, item and item2. The same name means different things in different methods. num is the count of jobs accepted so far in one place, the signed job change in another and a plain tally in a third. Anyone checking the MAX_JOBS_CUTPLANT limit, the warning threshold or the validity of each tile has to work out each variable first. I want descriptive local names throughout, with no change at all in behaviour. The cut-tree and hunt-animal selection classes need the same treatment so the three stay consistent.

This class builds a visual and logical selection for cut-plant jobs over an area of terrain blocks. The first pass walks TerrainBlockArea. For each non-null block it finds the bottom block and the plant on it, and decides whether the tile is valid. Without X held, a tile stays valid only if no job exists for the plant, the existing count plus the jobs accepted in this pass is below MAX_JOBS_CUTPLANT, and the zone owner check passes. With X held, a tile stays valid only if a job exists and belongs to the main owner. Each tile then goes into TerrainBlocksVisualizeDict and TerrainJobCutPlantInfosSingle. A second pass recalculates visibility once the dictionary is full. The panel method computes a signed change, a projected total and a warning threshold, then groups the found plants by item.

None of that is broken. The trouble is that every local has a placeholder name. In the first pass, num is the running count of accepted jobs. In the panel method, num is the signed change, num2 the projected total and num3 the threshold. In GetNewJobsCount, num is just a tally. flag carries the validity decision that ends up in both IsValid fields. item and item2 are area blocks in one place, and a plant and a key-value pair in another. The existing comments already explain the logic in words, but a reader still has to match those words back to the opaque names.

So I'll rename to match what each value is. The accepted-in-this-pass counter becomes acceptedCount, the loop variable becomes areaBlock, and the validity flag becomes isValid. In the panel method I'll use jobsCountChange, projectedJobsCount and warnThreshold, with terrainPlant and itemCount for the two loops. TryCreateMapBorderMsg gets areaBlock too, and GetNewJobsCount gets newJobsCount. The comments that mention num need updating to say acceptedCount, or they will point at a name that no longer exists. I'm not extracting helpers or restructuring the two passes. The second pass has to stay separate because RecalculateVisibility reads the whole dictionary. A rename-only change keeps the review trivial and the behaviour identical.

Reusing areaBlock in the second foreach is fine. The first loop's variable is out of scope by then, so C# accepts the same name, and it reads better than a numbered suffix. I'll check that no rename shadows a field. The class already has items, infoMsgMsgsFound and lastJobsCount as members, and I need to keep the new local names distinct from those.

The cut-tree and hunt-animal classes use the same pattern with the same placeholder names, so I'll rename them identically. Those classes differ in details. Cut-tree guards against adding the same tree twice. Hunt-animal checks whether the animal is dead and runs the hunt-validity check. Cut-tree has comments that reference num, so those need the new name too. This plant class has a comment saying a plant reached from two tiles is added and counted twice. I'm leaving that logic exactly as it is here. Whether it should match the tree class is a separate question worth a look.

Since nothing should change at runtime, a test should pin behaviour rather than names. For a fixed area with some existing jobs, it should check the count of valid tiles and the contents of TerrainPlantsFound, both with and without X held. It should cover the case where the existing count plus the accepted count reaches MAX_JOBS_CUTPLANT, where later tiles must turn invalid. It should also check the projected total used by the panel and the warning gradient above MAX_JOBS_CUTPLANT times MAX_JOBS_SHOW_MODIFIER. The results should be the same before and after the rename, and the same checks apply to the tree and animal classes.